In the scalable list box that has a default button, the list ends up overlapping the default button. It should sit below that button instead. Tapping where the default key appears should hit the key and raise its click event, not land on the list.

The base layout routine calls ResizePanelBasedOnListBox and then SetControlLocationsFromMemberLocationVariables. In the base class that takes the list box Y from the title height, so the list sits directly under the title. The subclass override calls the base and then places m_btnDefault at m_locDefaultButton, but it never moves m_ListBox. The list keeps the base position and lies over the default button, so a tap on the key is caught by the list. The fix is to set m_ListBox.Location from m_locListBox in the override after the base call. I prefer this to changing the base, because the base stays correct for lists without a button. I also reword the base comment to say a subclass may place the list lower.

The regression test builds CtrlScalableListBoxWithDefaultButton and reads m_btnDefault's bounds. It uses GetChildAtPoint at the key's centre, clicks whatever control is there, and asserts that DefaultButtonClick fired. This checks the real stacking of the controls, not just that the button exists.